Three failures need fixing. When the plane has no main texture, UV position updating fails. When the autosave export produces no file within its wait, the Android progress dialog stays open forever. SwapPosition has no visible effect on the caller's values. Each should now fail quietly or behave correctly, so the user is not left with a stuck dialog or broken UVs.

In UpdatePosition, thatTex is set only when the plane's material has a mainTexture, and otherwise stays null. The code after it probably reads the texture to compute txtOffset, so a plane with no texture breaks the UV update. I add an early return when thatTex is null; shifting UVs without a texture means nothing. SwapPosition takes its ints by value, so the swap only changes local copies. Making both parameters ref fixes that, and every caller has to be updated to pass ref arguments. I still need to find those call sites.

In Autosave, if "cachere.dxmd" does not exist after the two-second wait, the coroutine breaks out and leaves the progress dialog up. I call EtceteraAndroid.hideProgressDialog before yield break and fix the comment to match. The Export coroutine has the same failure path and gets the same call. Tests should check three things: UpdatePosition with a null texture leaves mesh.uv untouched, SwapPosition really exchanges its arguments, and a missing export file closes the dialog while mesh1 is kept.